The laser-firing enemy code uses the single letter `a` for two unrelated things. In the spawning loop it holds the `RaycastHit2D` whose `point` sets where each laser ends. In the cleanup loop it holds each pooled laser object being hidden. Someone reading either loop has to trace back to find out what `a` is. This enemy's diagonal lasers are now documented with comments about start offsets and raycast end points, so the names should match what the values are. Behaviour must stay exactly the same: same directions, offsets, raycast range, layer, damage, element and colour.

In the spawn loop, each of the four iterations builds a `direction_way` and raycasts from `this_gameobject.transform.position` along it. The cast uses a distance of 50 against the enemy's `map_layer`. The result, stored in `a`, supplies `a.point` as the end point passed to `object_pool.use_laser_object`. For `i < 2` the start is offset by `origin_position`, and for the lower pair by `origin_position * 3`. The cleanup method iterates `laser_s` with another `a` and sets `hide_time = -1f` on each `object_perfab`. It does this inside a try/catch. The code works, but the name says nothing, and the two meanings sit a few lines apart in the same class.

I'm renaming only the identifiers. `a` becomes `hit` where it holds the raycast result, and `laser` in the foreach over `laser_s`. Both are local, so nothing outside the methods is affected. I'm not folding the two near-identical `use_laser_object` calls into one with a computed offset. That would be tidy, but it mixes a behavioural refactor into what should be a pure rename. I'm also not touching the existing hit-point semantics. When nothing is hit within 50 units, `hit.point` is the zero vector. That stays as it is here, though it probably deserves separate attention.

The sibling enemy that fires up/down/right/left lasers has the same `a` pattern in both places. It should get the same rename so the two classes read alike, and its comment that mentions `a.point` should say `hit.point`. There is no logic change, so a test only needs to confirm behaviour stays identical. Each lasered enemy should still spawn four lasers with the same start and end positions. Destroying the enemy should still set `hide_time` to -1 on every laser in `laser_s`.